The offscreen target arrow misbehaves when the target is behind the camera. For example, with a ship landed at a station and a target above the camera, the arrow can stay hidden or point the wrong way. It should appear and point toward the target's real direction so players can still find their target.

The indicator calls Camera.main.WorldToViewportPoint and treats the target as offscreen only when x or y falls outside 0 to 1. For a point behind the camera, z is negative and the projected x and y come out mirrored through the centre. That causes two failures. The mirrored point can land inside 0 to 1, so the arrow is never shown. When the arrow is shown, directionToScreenPosition, taken from screenCenter, points the opposite way. So I add screenPos.z < 0 to the offscreen test.

For the direction, I flip desiredScreenPosition through screenCenter. I also push it out by Screen.width + Screen.height so it clearly lands beyond every edge, even when the mirrored point sat near the centre. I keep the existing bounds clamping and the rest of the logic, and only correct the input point. One edge case is a point exactly at the centre, where normalized gives zero. I am leaving that as it is. The test should land the ship and target a cutter above the camera, then assert that the arrow is active and points toward screen right.